The power tab of the card growth window shows the wrong health for a card. The health step's current value comes from the card's attack figures, so the current and next values do not match the card's real health (700 and 760 for the test card). Health and attack upgrades also need to work from the strengthen screen's power promote for evolved cards. Its picker should offer only level-15 cards that have power steps. Each upgrade should send the right type to the server, spend 500 coins and one stone, show the strengthen result, and refresh the coin and stone counts.

Right now, when a card has power info, PowerBoostPage works out the base health by indexing CardGrowthWindow.m_cardinfo.AttackArray. The index is the user card's Level, clamped to the array bounds. The CurLv and NextLv values from the "HpInfo" node are then applied on top of that base. So the health step starts from the card's attack at its level, and every value built on it is off. The comment even says health is "read from AttackArray as shown", which reads like a copy from the attack step that never got fixed.

The fix is to index HpArray instead, with the same Mathf.Clamp on the level and the same upper bound of length minus one, taken from HpArray itself. I keep the clamp because a card's level can probably go past the last entry in the per-level table, and an index out of range would break the page. I considered taking the displayed health from the server reply instead of the card table. But the rest of the page already builds its values from the table base plus the power levels, so swapping in the right array is the smallest change that keeps the page consistent. I should still check that the clamp bound uses HpArray's length and not AttackArray's. The two arrays may differ in length, and a mixed bound could index past the end.

The second scenario is the power promote for evolved cards, opened from the strengthen screen. It has a selection step, health and attack buttons, a cost panel with coins and a stone count, and an upgrade button. Its supporting pieces live in other files, and I still need to look at how the selection list is filtered. The list should offer only a card at level 15 that has power steps, as reported by the forces request (force.php?do=GetForces). A lower-level card in the deck should not appear. After an upgrade, the panel has to send UpgradeCardForce with type 0 for attack or 1 for health, open the StrengthenResult window, and refresh the coin and stone labels.

Edge cases I want covered: a card whose level index is larger than its table, where the clamp must hold; a card at level 0 in a step, where the current level reads "Lv.0"; and the stone count dropping by one after an upgrade. The coin labels must update after the server answers, not before.

The existing growth-window test gets a few more steps. On the power tab's health button, the current value should read 700 and the next value 760. After the upgrade, the form type should be "1", StrengthenResult should be the top window, the card's health label should show 760, coins should go from 3500 to 3000, and the first item count should read 19.

A new test covers the evolved path. It gives alice a level-15 card, swaps it into the deck, and opens the power promote panel. The picker should show a single level-15 entry. Health should read 750 to 780. Attack should read Lv.0 with a cost of /500 and 20 stones. After the upgrade, the form type should be "0", the result window should show Lv.1 and attack 260, coins should read 4500, and the stones should drop to 19. Together these checks pin down the right base array, the right request type, and the cost being applied.